Level 7 has several hazard behaviours with no automated coverage. A jerrycan catches fire and, when its fuse runs out, explodes, taking the crate on it with it and letting a rock slide to the curb. Crates also fall when a character walks underneath them, and a local quake drops the crates around the capsule box. Right now any of these could break without anyone noticing. I want hazard tests that play level 7 and check these outcomes, so that regressions are caught.

The hazards test class already has a helper that arms the player and clones, plus helpers to play a placed level, walk to an x position, press keys, step frames, and look objects up by name. Level 7's jerrycan, crates and quake have no tests yet. I'll add two tests to this class that reuse those helpers rather than building a separate fixture.

Both tests start the same way. They play level 7, arm and clone, walk left to -25, and press X repeatedly until "capsuleBox" is gone. That loop is capped at 10 tries so a broken level fails the test instead of hanging. In the jerrycan test, one more X sets the jerrycan alight. I check for a "fire(Clone)" child under "jerrycan" after 30 frames. After 60 more frames, "jerrycan" and "crateOnJerrycan" should both be gone and at least one Flinders should be alive. After another 60 frames, "crateRock" should sit at x -40.3, checked to one decimal place.

The quake test presses C, walks to -31, fires, and waits 150 frames. It then holds left with Input.SetKey until the character passes -37.5 and jumps. The jump matters: I want the character to trigger "fallingCrate" and land it at y 0.6 while "quakeCrate" stays at y 2. Walking on to -48.6 should then set off the local quake and bring "quakeCrate" down to 0.6. These frame counts and positions probably depend on the level layout and physics timing, so I'll keep them tight but tolerant to two decimals.